The department settings page refers to yes/no flags and window operation modes through names that differ from the rest of the project. Other screens, such as the inventory and purchase windows, are moving to one shared set of names for add, edit and view-only modes, and the department page should match them. When it does not, the page can stop building as the old names go away. Behaviour must not change. New stays visible only for admins or users with DeptAdd set. Validity and can-edit checks still compare against "yes", and the edit windows open in the same modes as today.

Right now this settings page reads its constants from `seltalor.Util.gVar` under two groups of names. Yes/no checks use `gVar.YN.Y` and `gVar.YN.N`. They control whether `btnAddNew` is shown for `IsAdmin` or `DeptAdd`, whether a department row's `is_valid` counts as valid, and whether `mintCanEdit` allows `ShowEdit`. Window modes use `gVar.OpType.New`, `OpType.Modify` and `OpType.View`. These are passed to `DeptEditWindow.InitAsync` and `EmployeeEditWindow.InitAsync`.

The same kind of rename is happening in the neighbouring windows. The inventory screens are replacing `ProjectClass.OP_TYPE_*` and `EnumClass.OperationType.*` with `gVar.ENUM_OP_TYPE.OP_TYPE_ADD`, `OP_TYPE_EDIT` and `OP_TYPE_VIEW_ONLY`. The supplier list is replacing `gEnumEditType` the same way. This page has to follow, or it drifts from the shared names and may fail to compile if the old enums are removed. The yes/no flag gets the same treatment: `gVar.YesNo.Yes` and `gVar.YesNo.No`. Because every call site already reaches into `gVar`, a plain one-for-one rename of each reference is the smallest change. I considered local aliases or a per-page enum, but that would bring back the fragmentation this work is meant to remove.

The main risk is the numbers. Each comparison casts to int and matches against database values or `gUser` fields. If `YesNo.Yes` does not have the same integer as the old `YN.Y`, the visibility check, `is_valid` and `can_edit` all quietly flip. The edit windows receive the mode as a bare int, so `OP_TYPE_ADD`, `OP_TYPE_EDIT` and `OP_TYPE_VIEW_ONLY` must carry the values those windows expect. I still need to confirm this against the definitions in `gVar`. The mapping itself is clear: New becomes ADD, Modify becomes EDIT, and View becomes VIEW_ONLY. The employee viewer must stay read-only.

Beyond this page, `DeptEditWindow` and `EmployeeEditWindow` compare the incoming int inside their own `InitAsync`. They probably need the same rename, or at least must agree on the values. Other pages that still use `YN` or `OpType` should be checked before either old enum is deleted. The `DeptEditWindow.InitAsync` call is not awaited, and the comment says it returns void. I leave that as it is.

For testing, I would pin down that an admin, or a user with `DeptAdd` equal to yes, sees New and others do not. Rows with `is_valid` yes or no should report validity correctly. Double-clicking a row opens the editor only when `can_edit` is yes. After a row is deselected, `mintCanEdit` is reset to the no value. Each window must also receive the matching add, edit or view-only mode.